The doc comment on the waterfall `init` helper says each cache result becomes the ad status that `toAd` makes. That name does not match what the converter is actually called. A reader following the comment looks for a parameter that does not exist. The comment should name the real converter, `toStatus`.

The summary comment above `init<A>` describes two things. A fetch runs `beginCaching` and gives an ad at once when `checkIfHasAdNow` says the SDK holds one. Then each cache result from `cacheResults` is turned into an ad status. The comment says the function doing that turning is `toAd`, but the converter goes by `toStatus`. So the doc points at a wrong name. I want to confirm `toStatus` in the full signature before editing, since only the first parameters appear here.

The fix is a one-word edit in the comment. `beginCaching`, `cacheResults`, `checkIfHasAdNow` and the `init<A>` signature keep their names, so no behaviour changes. I considered renaming the converter to match the comment instead, but `toStatus` describes its output better, and a rename would touch call sites for no gain. Nearby code is getting similar clarity renames, such as `isInit` to `initResult` and `standardBanner` to `bannerListener`. This fits with those. No test applies beyond the build still passing.